Text fields defined with the edit-text tag never make it into the exported SWF. The tag keeps all of its settings (bounds, style flags, font, colour, max length, layout, variable name and initial text), but nothing writes them out, so the field is missing or broken when the movie plays. The tag should produce a proper DefineEditText record from those settings, with each optional part present only when its flag is set, so Flash players show input and dynamic text as configured.

Today this class only collects its state in the constructor (`variableName`, `initialText`, the boolean style flags, font id and height, colour, margins and the rest). It has no `Write` override of its own, so whatever the base class does on output, probably nothing useful, is what reaches the file. The same gap exists for several other tags and actions being filled in alongside this one (DefineFont2, PlaceObject2, button records, GotoLabel, SetTarget, GetURL, Push). I want this class to follow the same pattern DefineFont2 and PlaceObject2 use: build the body in a scratch `FSWFStream`, then call `WriteTagHeader(TagCode.DefineEditText, buffer.Size, buffer)`. The length has to be known before the header is written, and buffering is simpler than computing the size of every optional field ahead of time.

The body is the character id, then the bounds rectangle, then sixteen one-bit flags in spec order: hasText, wordWrap, multiline, password, readOnly, hasTextColor, hasMaxLength, hasFont, a reserved zero, autoSize, hasLayout, noSelect, border, another reserved zero, html, useOutlines. After those come the optional parts, each gated by its flag: font id and height, the text colour, max length, then the layout block (align byte, then left margin, right margin, indent and leading as words). Last is the variable name, and the initial text only when `hasText` is set. Sixteen flag bits end on a byte boundary, but I still need to check that `bounds.Write` pads to a byte after the rectangle, because otherwise the flag bits would start mid-byte. I also need to check that `textColor.WriteTo` emits the four-byte RGBA form this tag expects.

A test should check the exact bytes for a few flag combinations: all optional parts off, all on, and layout only. It should also confirm that the tag length equals the body size, and that the initial text is left out when `hasText` is false even if a string was supplied.